In the navmesh pathfinder, the edge-point node has a field called `hash_1`. It holds the parent triangle's id times 3 plus the edge through which that parent triangle is connected, and the closed-set checks use it to skip portals that are already closed. The name says nothing about what it stores, so anyone reading the A* loop or the narrow-passage handling has to follow it back to the doc comment. I want the field and the matching constructor parameter to have a descriptive name. Behaviour must stay exactly the same.

Today `EdgePointNode` has `from`, which is the edge the node sits on, and `hash_1`, which is a key in the form `parentTriangle.id * 3 + edge`. `NewEdgePointNode` takes `hash_1` as a parameter and copies it onto the node. It gets read in three places. Two search loops test `closedSet.Contains(edge) || closedSet.Contains(parent.hash_1)`, so a portal closed from either side is skipped. The narrow-node pass skips a node when `hash_1` is in the closed set, unless it equals `startTriangle.id * 3`. When a narrow node is turned into a fresh root, `hash_1` is set to -1 next to `from = -1` and `parent = null`. The only trouble is the name. It looks like a placeholder, and the comments have to keep explaining that it is the parent-side key of the portal.

I'm going with `parentEdge`. It sits well next to `from`: one is the edge on this side, the other is the edge key on the parent side. It also matches the existing doc text, "the edge the parent triangle is connected to". I considered `parentEdgeKey` or `parentPortalHash`, which make the encoded-integer nature clearer, but they are longer. The `<param>` description already says how the value is encoded. I'm not changing the value, its encoding or its type. Turning it into a struct or a method would spread the change much wider for no gain in behaviour.

What has to change: the field declaration, the `NewEdgePointNode` parameter, its `<param>` name and the assignment, the two `closedSet.Contains(parent.hash_1)` checks, the narrow-node condition with its comment that mentions `hash_1` by name, and the -1 reset. The `startTriangle.id * 3` exemption and the -1 sentinel stay exactly as they are. The change says no other code file changes, but a quick project-wide search for `hash_1` is still worth doing to catch uses in other parts of this file, reflection or serialized data. It is a public field on a nested class, so outside callers would break at compile time rather than silently, which is reassuring.

Since this is only a rename, the tests should pin down that behaviour is unchanged. Useful cases are a path query where a portal is closed from the parent side, one that goes through a narrow passage whose node traces back to the start triangle (the exemption case), and an ordinary open-mesh query. Each should return the same path and the same visited-node results as before the rename. A clean build is the main check.